When a grenade blast hits an enemy that a previous blast has already hit, the knockback code fails. Adding a Rigidbody to a gangster that already has one returns null, so the second explosion breaks. Every blast should knock enemies back, including repeat hits.

In the Grenade class, for each gangster caught in the blast, the code sends "ApplyDamage" and then calls gangster.AddComponent<Rigidbody>(). It sets mass to 10 on the result and applies a force through gangster.rigidbody. The force falls off with distance, and the comment gives 5000 at distance 0. On the first hit this works. After that the Rigidbody stays on the object. A second blast gets null from AddComponent, and setting mass on null throws, so the enemy gets no push.

The fix is to reuse the existing component. I read gangster.rigidbody first and call AddComponent only when it is null. I'd rather not destroy and re-add the component, because that would throw away any motion the enemy already has. Mass is still set to 10 every time and the force call stays the same. A test should hit one enemy with two grenades and check that there is no exception and that force is applied both times.